The player's boot scene builds a UI root that lacks the UIRoot the game's UI expects. Behaviour hanging off it goes missing: barrage lines never leave the watch rows, and rank rows fetched by a drag never show. The boot scene should match the game so tests check what players see.

Today the boot scene makes the UI root, gives it ViewTree, parents the billboard object under it, and points BillboardManager at that object and at World.cameraUI2. Only after that does it create the "driver" object carrying Main. Nothing puts a UIRoot on the root. UI code that looks for a UIRoot, or counts on its per-frame work, probably finds nothing and quietly skips. That would explain barrage labels that never expire and rank items whose data lands in RankModel but never appears. I could patch each view or add the component from the tests. But the real scene has it on the root, so I add it once, where the root is assembled, before the driver and Main exist. Main's startup then likely finds it already there. I also update the header comment that lists what the root carries.

The tests should pin down what is seen, not just model state. In the watch test, after muting, the "LbBarrage(Clone)" row for Rival should leave the screen within the wait. In the rank test, after the drag, the waited-for condition should be RankList showing a RankItem labelled Copperhead, not listRankVo reaching a count. Other tests that read the screen may shift now that the root behaves like the game's, so they still need a look.